When one customer incident summary is populated from another, the raised-against-supplier path and raising-customer path are taken through their public properties. They may come out transformed or trigger extra work instead of matching the source's stored values. Copies should carry those two paths over exactly as held.

Right now the copy routine uses reflection: it gets each named property from objType via GetProperty and reads it with pi.GetValue. For RaisedAgainstSupplierPathFieldName and RaisingCustomerPathFieldName this goes through the property getters. The getters probably do more than return the backing field, perhaps resolving, formatting or loading, and changes elsewhere may add to that. So a summary copied from another summary can end up with a path that differs from what the source actually stores. Reading through the getter also costs work the copy does not need.

When customerIncident is itself a CustomerIncidentSummary, I read mRaisedAgainstSupplierPath and mRaisingCustomerPath straight off the source. Private fields are reachable here because it is the same class. For any other source type the reflection path stays as it is, because that is the only way to get at those objects. I leave the other fields alone. A test should copy a summary whose stored path differs from what its getter returns, and check that the target holds the stored value. It should also check that a non-summary source still copies through the property.